Importing a schema mapping file currently accepts whatever object types the binary file contains, not just the ones a mapping file should hold. The import should accept only what the export side writes: mapping objects, their type enumeration, strings, and generic lists and dictionaries of those. Any other type should be rejected with a clear error naming it. Files written by existing exports must keep loading.

ImportSchemaMappingObject creates a plain BinaryFormatter, returns false if the file does not exist, opens a FileStream and deserializes it, closing the stream in a finally block. Nothing limits which types the formatter builds from the stream. So a mapping file can carry types that ExportSchemaMappingObject never writes, and they are still created on load. I need to read ExportSchemaMappingObject to confirm exactly what it writes. My expectation is SchemaMapObject, SchemaMapObject.SmoType, strings, and generic List and Dictionary containers of these.

The formatter already has a built-in hook for this, its Binder, so I am writing a small private SerializationBinder. Its BindToType resolves the name against the assemblies already loaded, matching by simple name only, so files from older builds with other version numbers still resolve. It checks the type against an allow-list and throws a SerializationException for anything else. Array types check their element type. Generic types are allowed only if they come from the core library, sit in System.Collections.Generic, and have generic arguments that pass the same check. That covers List, Dictionary, KeyValuePair and probably the default string comparer a Dictionary serializes. Primitive fields are probably written inline and never go through the binder, but I should confirm that.

Tests should check that a round trip through export and import still works, nested lists and dictionaries included. A stream holding any other type should be refused with the type name in the message. I also need to look at how the existing exception handling in the import treats the new SerializationException, whether it is caught and turned into false or passed on.